When reading parameters back from the group-of-points panel, the editor used can be wrong. It follows the type last picked in the view, but the mode of the last shown group, so the two can disagree. Also, the type-selected event reads the combo's display text, which may not match the chosen item. Parameters must come from the editor that was actually filled, and the event must report the type of the selected item.

The parameter getter picks the fire-fighting branch when MyGrpPuntiType equals GrpPunti.Tipo_e._01_Antincendio. Once inside that branch, it indexes ControlGrpPuntiA by MyGrpPunti.Modo. The existing comment admits the mismatch: the type comes from the view selection and the mode comes from the last shown group. If the user changes the type combo without a new group being shown, we can read from an editor ShowGrpPunti never populated. I'll key both the type and the mode off MyGrpPunti, so the editor read is the one ShowGrpPunti filled. I'm not making both follow the view instead, because the view editor may hold nothing valid. The non-fire-fighting branch probably deserves a look to see whether it has the same kind of mismatch.

In the combo handler, Text can lag behind or differ from the selected item, for example while the selection is changing. So I'll use SelectedItem.ToString(). That item's text still has to be a name GrpPuntiTipoType.GetGrpPuntiType knows. SelectedItem can be null if nothing is selected, so I should check whether this handler can fire in that state. Tests should cover two cases: after a type change in the view, the parameters still come from the shown group's editor; and the event reports the selected item's type.